Two DAO-style SQL conversions to ADO give wrong results. First, "INSERT INTO X SELECT a AS p, b AS q FROM T …" should become an INSERT with the column list (p,q). Instead, the last alias runs on into " FROM T …", so the statement fails on the server. Second, when two SB_SRVC sections sit back to back and the first is dropped, the second stays in the SQL. Both should convert correctly for SQL Server and for Access.

To build the column list, the converter takes everything after SELECT as vSelectLause. The only cut it makes is at an unquoted " WHERE". The text of the last select item therefore still holds " FROM Lamp", and the alias taken from it is wrong. I will also cut the select list at the first " FROM" that is outside quotes and at the top parenthesis level, using the same helpers the code already uses. SQLOnkoLainausMerkkiPaalla rejects a match inside a string literal. SQLOnkoSamanSulkuRajauksenSisalla, checked from position 1, rejects a match inside a subquery or function call within the select list. The WHERE cut after it then finds nothing, which is harmless. A column name that simply begins with "FROM" would probably still be matched, and I accept that here.

For the sections, the loop replaces each SB_SRVC block with either its contents or nothing, and then always moves vKohta forward by one. When the block is dropped, the text after it, which may be the next SB_SRVC, now starts at vKohta. Moving on by one character skips past it. So I only advance when the replacement is not empty. I still need to check that searching again from the same position ends correctly when nothing follows. Tests should check that the INSERT…SELECT output includes (OldID,OldRoom), and that two adjacent sections resolve to the right branch for both SQLServer and Access.